Audit-log calls across the welding pages pass the system identifier as a bare string literal "3". In the welding daily save (both the update and the add path) and in many other HJGL pages, the meaning of that value is hidden, and it can drift if the identifier changes. Log entries should refer to the system through one shared, named definition so that every page records it the same way.

Right now the welding daily save handler calls BLL.Sys_LogService.AddLog with "3" as its first argument. It does this on the update path ("修改") and on the add path ("增加"). The same literal shows up in the HJGL pages: cancelling a trust, generating hardness reports and records, adding joints, deleting procedures, images, pipelines, materials, bake records, and import rows. I'm replacing each "3" with the project constant Const.System_3, which I expect to hold the value "3". I need to confirm that in Const so the stored log values stay the same. This file already calls Pipeline_WeldingDailyService and SQLHelper without a prefix, so BLL is probably imported and the short Const.System_3 form should compile. Some other files use BLL.Const.System_3, depending on their using directives.

This is only a rename. The menu id string, the operation text and WeldingDailyId as the last argument all stay the same. A good check is to save a new daily and update an existing one, then confirm the log rows still carry the same system value as before. I'll also grep for any remaining literal "3" passed to AddLog in files not yet updated.